After I delete a car in the garage view or change a car's address, the garage tiles get out of step with the garage. A deleted car's tile can linger in the tracked state. A readdressed car's tile is no longer recognised, so its mode is lost. Tiles should stay consistent with the cars.

The view keeps a `Tiles` collection keyed by car address, next to the named tiles registered on `carStackPanel`. On deletion, `RemoveTile(carAddress)` takes the tile off the panel. As far as I can tell, it leaves the `Tiles` entry in place, so a stale entry for a car that no longer exists survives. I still need to confirm that `RemoveTile` really doesn't touch `Tiles`. On an address change, the panel registration is renamed to `newTileName`, but `Tiles` stays keyed by the old address. When `LoadCars` runs, it probably can't find a tile under `newAddress`, so it builds a fresh one and the tile's mode is lost.

The fix is to keep the dictionary in step at both places. On delete, I remove the entry. On readdress, I remove the old key and store the same tile object under `newAddress`, right where the panel name is re-registered. Moving the existing tile rather than rebuilding it is what keeps its mode. Tests should cover two things. After a delete, `Tiles` no longer contains the address. After a readdress, the same tile instance sits under the new address with its mode unchanged, and the old key is gone.